When FRM_LZ15_001 opens, it does not register itself as an active screen. So the menu cannot tell that it is on display or find its window. The form should record its window as the running program when it loads, as the other screens are being made to do, and warn the user if that record fails.

Today FRM_LZ15_001_Load only restores the previous window state and position from the ini file via Com05_IniGet. If the saved state is maximized it sets WindowState and exits early. Nothing records the form's window handle, so whatever tracks running programs never learns this screen is up. I'm applying the same step across many forms: calling FK01_UpdateActivePG with gstrPgID and Me.Handle. Here a Load handler already exists, so rather than add a second one I put the call at the very top of it. It has to come before the early Exit Sub on the maximized path, or maximized windows would never be registered.

A failure shows strErrMsg in an exclamation MessageBox but doesn't stop the load, since registration isn't essential to using the screen. A test, like the one for M01, should open the form and check that C14_ACTIVE_PG holds this form's handle under its program ID. It should also clean up those rows afterwards.